In the export routine that builds each output row from a path, the local variable names are swapped against their types. The variable holding file information is called `dInfo`, and the one holding directory information is called `fInfo`. Anyone reading or changing the file/folder branches has to keep translating in their head, and it is easy to touch the wrong object. The names should match what they hold, and the needlessly fully-qualified type names should be tidied. Exported output must not change in any way.

Right now the export routine declares three locals with fully qualified types before the row-building loop. `dInfo` is a `System.IO.FileInfo`, `pInfo` is a `System.IO.FileInfo`, and `fInfo` is a `System.IO.DirectoryInfo`. When `File.Exists(dirORfilePath)` is true, `dInfo` supplies the directory name, the file name, `IsReadOnly` and the hidden attribute. When `Directory.Exists` is true instead, `fInfo` supplies the folder name and the hidden attribute. The code works, but the prefixes say the opposite of the types. "d" sits on the file object and "f" sits on the directory object, so the two branches read backwards.

My fix is a straight rename: the `FileInfo` becomes `fInfo` and the `DirectoryInfo` becomes `dInfo`. Since both names already exist, I can't rename them one at a time without them colliding partway through. I'll change the declarations together and then update every use inside each branch, so no reference is left pointing at the other type. If I missed one, it should probably fail to compile, because `FileInfo` has `IsReadOnly` and `DirectoryName` and `DirectoryInfo` does not.

I'm also dropping the `System.IO.` qualifier, since the file already uses `File`, `Directory` and `DirectoryInfo` unqualified, so `System.IO` is evidently in scope. `pInfo` keeps its name. It is a `FileInfo` built over the directory path purely to get the last path segment, which the comment beside it already explains. Renaming it or swapping it for a `DirectoryInfo` would be a separate behavioral question, and I'm leaving it alone.

Behavior should be identical: the same properties are read in the same order, and the two branches still cover the same cases. A test should export a list containing a read-only file, a hidden file, a normal file and a hidden folder. It should then check that the directory, parent-folder name, file name and attribute columns, including the joined attribute text, match what was produced before the rename.